The settings window has a string of small faults. A new profile cannot be added when no MIDI port is listed. Deleting the last profile leaves stale entries in the tray menu. The tray menu never ticks the active profile. Pasting non-numeric or very long text into the delay box is not brought back into 0..20000. The first bind row can never be moved down. A right click toggles a profile's enable box. Switching profiles can save the "first main" setting onto the wrong button. The MIDI-port warning also shows its caption and text swapped. All of these should behave as the code comments describe.

In the profile Add path, a new profile takes its port from MyConst.MidiDevice[0], guarded by a null test. That guard is the wrong one. Indexing an empty list throws before any comparison can happen, so a machine with no MIDI ports cannot add a profile. Testing Count > 0 lets the add go through with an empty MidiPort. A test should clear MyConst.MidiDevice, add a profile, and expect two profiles with an empty port on the second. The catch that warns about the MIDI port is a one-line fix: its MessageBox.Show call has text and caption swapped.

In the "Del" branch, the empty-list case sets Active_Profil to null and returns. The comment admits this skips rebuilding the tray menu, so the old items stay. A break still skips the active-profile search but lets the rebuild run, which gives an empty menu. The test deletes the only profile and expects both the profile count and the tray item count to be zero. Inside that rebuild, every item carries Resources.Ok, yet DisplayStyle is always Text, so the tick never shows. I will set ImageAndText only when the profile index i equals Active_Profil. Active_Profil is a nullable int, so a null active profile just marks nothing.

The delay box handles empty text and then relies on later parsing. Pasted text that is not a number, or digits too long for an int, breaks that. I will use Int32.TryParse. When it fails, text made only of digits must be an overflow, so it becomes Delay_tboxmax. Anything else becomes Delay_tboxmin. Both cases return, and assigning Text fires the handler again with valid text. One edge case: Char.IsDigit also accepts non-Latin digits, which TryParse rejects, so such text would clamp to the maximum. That is acceptable. A test should paste letters, a huge digit string, and an in-range value.

The bind context menu's first-row test requires Count < 1 together with a row hit at index 0, which can never be true. So the first row of a longer list never gets Down enabled. It should read Count > 1; the Click != -1 part is redundant but harmless. In the profile grid, the column-0 branch toggles the enable checkbox for any mouse button. The grid probably also reacts to right clicks for other things, so I will restrict the toggle to MouseButtons.Left.

The FirstMain handler writes to ProfArr[Active_Profil].ButtonArr[NumberRdoBtn]. When the active profile changes, the checkbox is refreshed from the newly shown button and raises CheckedChanged. Probably Active_Profil or NumberRdoBtn no longer matches the button on screen at that moment, so the value lands on another profile's button. Writing to the LayoutButton that layoutButtonBindingSource.Current exposes ties the checkbox to the button actually displayed. The test sets FirstMain on button 0 of profile 1, switches to profile 0, clicks a pedal button, switches back, and expects "1000".

In the launcher, the Process object is never released. Calling Dispose after Start frees our handle without stopping the started program. The profile array's Del and Clear, the hotkey registration and the registry reading also get fixes in their own files. These sit alongside this work; the tests exercise the Default_Profil shift on delete and Clear emptying the names.